The reflection helper that inspects macro assemblies has accumulated small bits of noise that make it harder to read than it should be. There are fully qualified names where the namespace is already imported, a boolean compared against true, a ToString call on a value that is already a string, and temporary arrays that exist only to be looped over once. I'd like the file tidied so it reads cleanly. Its behaviour must not change: the info string format, type and method matching, and assembly resolution all stay the same. This is a readability cleanup only.

The class is a MarshalByRefObject that loads the macro assembly reflection-only and answers questions about it. It builds a comma-separated info string per class, finds the first type whose name contains m_MacroTypeName, lists that type's parameterless methods whose names contain "Macro", and resolves dependencies. The resolver first tries a dll next to m_MacroAssemblyPath and otherwise falls back to ReflectionOnlyLoad by display name. All of that is correct as far as I can tell. What bothers me is the clutter. The code writes System.MarshalByRefObject, System.ResolveEventArgs and System.Reflection.Assembly in full, but the file already refers to Assembly, MethodInfo and Path unqualified, so the usings are in place. It also casts the Invoke result to bool and then compares it with true. It calls ToString on classType.Name, which is already a string. And it stores GetTypes() and GetMethods() in locals that are used once, with stray blank lines around them.

I'll keep this purely mechanical. Dropping the qualifiers resolves to the same types. Dropping "== true" on a non-nullable bool gives the same result. Removing ToString on a string does not change the concatenation. The version.ToString() call stays, because version may not be a string, and I won't touch it. Iterating GetTypes() and GetMethods() directly still evaluates each call exactly once, so exceptions such as ReflectionTypeLoadException are thrown from the same point, inside the same try. The substring matching and the first-match-wins behaviour the comments describe stay as they are. I am deliberately not fixing them here, because that would turn a cleanup into a behaviour change.

One thing I need to check is that no local type named Assembly or ResolveEventArgs exists in the VSTAReflectionHelper namespace that would shadow the framework ones. I should also confirm that the removed qualifiers were not papering over such an ambiguity. No other file needs to change.

For tests, I want one that pins the exact info string, for example "Foo,D,N,C,1,3|" for the documented case, with the flag both true and false. I also want one confirming that the macro method list for a sample assembly is identical before and after. A resolution test should show that a sibling dll still loads from the macro's directory.